The premium shop's "requesting" and "purchase processing" dialogs no longer line up with how the alert message box is now called elsewhere. Its calls pass only the message type and text, so the shop probably fails to build or behaves differently from the other in-app purchase screens. The product-list request, the "all characters" purchase, the single-character purchase and the equipment purchase should each still show a plain, button-less waiting dialog. That way, buying premium content gives the same feedback as before.

Today PremiumShopManager opens its waiting dialogs by calling AlertMessageController.Instance.InstantiateMessageBox with MESSAGE_TYPE.DIALOG and a localized text only, "requesting_description" or "purchase_processing_description". The button labels are left to whatever the method used to supply. That happens in four places: the product-list request, the purchase of "jumpsmash15.characterall", the purchase of a character by _productId, and the purchase of equipment by _productId. The alert controller is being reworked alongside this. InAppPurchaseManager already passes string.Empty for both button labels on its DIALOG calls, and DestroyMessageBox now appears to take an argument, since GiftMe calls it with true. So the two-argument form this file relies on probably no longer resolves as intended.

I could bring back default values for the label parameters on AlertMessageController. But the other callers already spell the labels out, and an explicit call is clearer. So I will pass string.Empty, string.Empty at all four call sites, the same way InAppPurchaseManager does. I pass no callback here, just as before. Whatever closes these dialogs now, probably the success and failure handlers, stays as it is, though I still need to check that those handlers' calls to DestroyMessageBox match its new form.

A check should confirm that the project compiles. It should also confirm that each of the four flows shows the localized waiting text with no buttons, and that the dialog goes away when the request or purchase completes or fails, including when isPurchasing blocks a repeated tap.